When a rename over FTP fails because an item with the target name already exists, the app treats it like a dropped connection and retries through reconnect logic instead of reporting the conflict straight away. The conflict should surface immediately as a plain "already exists" error, with no reconnect attempt.

Right now RenameNameConflictException derives from IOException and carries the localized message "같은 이름의 항목이 이미 있습니다." The FTP code path probably treats any IOException as a sign the connection broke and reconnects and retries. A name conflict is a deterministic refusal, so retrying can't help. It only delays the error and may hide it behind reconnect noise. The cleanest fix is to change the base type to Exception and keep the message and parameterless constructor. I prefer this to special-casing the type inside the FTP retry filter, because any other IOException-based retry logic gets the same benefit.

The risk is any caller that catches IOException expecting to see this conflict. Those catch sites still need a look, and they should catch RenameNameConflictException directly. I'll update the summary comment to say why it must not be an IOException. A test should pin down that a rename conflict over FTP produces exactly one attempt, no reconnect, and the conflict message.